The party dance stage has no way to remember which songs each stage has already played, so a song can repeat before the others come round. It also cannot pause the game's time while a dance guide is on screen. Both are needed before the dance stage can work properly.

CommonData holds the static state that is passed between party scenes, such as the selected party and the character and cloth carried to the stage. It has nothing that records songs played per stage, and nothing that tells the game to stop while a guide is up. I am adding a dictionary from scene name to a list of song indices. It is lazily created in its getter, so callers never see null and can simply set or read an entry for their stage's name. Keying by scene name keeps the beach and Halloween stages separate. The tests probably seed this dictionary before opening a stage, so that they can choose which song plays next.

Alongside it I am adding a currentTimeScale with a default of 1. A guide sets it to 0 to pause the song. The stage code, the guide code and the dance manager still need to be written to read and write both fields. A test should check that the song left unplayed in a stage's list is the one that starts, and that the song holds still while a guide shows.